The subcontract transfer report page generates receive and quality-reject bills. It still refers to older names for the generation result status, the department subcontract return bill type, and the hash-conversion option that keeps original key names. The shared bill types, result statuses and helpers now use one naming scheme, and this page no longer lines up with it. It should use the current names while behaving exactly as before. Failures must still come back as a failed result row, the record must keep its original field names, and reject bills must still get the subcontract return type.

Both generation handlers on this page follow the same pattern. Each tries to take `lockobj` for five seconds. If the lock is not acquired, it adds a `GenBillOutputPro` row carrying the lock-failure message and returns. Inside the try block it runs the batch save, and any exception is logged and returned as a row holding `ex.Message`. In the finally block, when `input.Record` is set, it turns the input into a hash object with original key names kept and passes it to `PublicAppService.SetGenPQBillRecord`. The reject handler also binds the service to the department subcontract return bill type before `BatchSubcontractQCRejectBillGenerateSave`. All of that stays the same. The problem is only the names: the error rows use `GenBillOutputStatus.Error`, the bind uses `BillType.委外退货单_部门`, and the conversion uses a `keepOriginalKeyName` argument. None of these fit the scheme the rest of the reports are moving to.

I am going to use `GenBillOutputStatus.Fail` for the lock-failure rows and the exception rows, and `BillType.SUBCONTRACT_REJECTBILL_VCHTYPE` for the bind. For `ToHashObject` I will pass `lowerproperty: false`. That switches from a "keep" flag to a "lower" flag, so the value flips from true to false. I need to confirm in `ToHashObject` that `lowerproperty: false` really leaves property names as written. If it does not, the stored record's field names would silently change, and that breaks the comment's promise that they match the input object. The same check applies to the new bill type: it probably carries the same numeric value as the old department return type, but that needs a look, because persisted records and client code may compare on the number.

I am not adding a compatibility alias or mapping layer here. The sibling report pages for self-made transfer, self-made QC and subcontract QC are being moved to the same names in the same pass, including the `MsgType.WithOk` / `MsgType.WithError` pair used in the delete flow. One consistent vocabulary beats keeping both. The front end probably reads the result status as a number or string, so I should check that `Fail` serialises the way the client expects for an error row. If it does not, the UI could treat failures as successes.

A test should cover each handler. When the lock cannot be acquired, it returns exactly one `Fail` row with the lock message. When the service throws, it returns a `Fail` row carrying the exception text. When `input.Record` is true, the stored record keeps the original key casing, and this must hold even if generation threw. For the reject path, the test should confirm that the generated bills carry the subcontract return type.